In the bearing housing editor's spec selector, choosing the first "none" option does nothing: the housing stays linked to its spec reference. Users need that option to actually unlink the housing, so it behaves as the dropdown suggests.

The option list built for the spec selector always starts with an entry whose key is empty, labelled with the Design.BearingHousing.Spec.PickNone text, and the comment there says picking it is ignored. In BearingHousingSpecPickedAsync the guard returns early when key.Length == 0. So the empty key never reaches the rest of the handler, and the unlink choice is offered but dead. The fix is to drop that length check from the guard. The stale-edit and missing-panel checks stay. I also update the comment next to the options so it says picking the empty key clears the link.

I still need to look at the code after the guard to confirm an empty key flows through cleanly. The re-pick skip compares against the current spec.ref. When nothing is linked, that trimmed value is probably empty too, so picking "none" again is probably skipped there. I also need to check that no snapshot lookup breaks on an empty key. Tests should cover three cases: picking the empty key on a linked housing clears spec.ref, picking it when already unlinked is harmless, and a stale edit is still ignored.